The level scene built for the engine tests has no cloud spawning. The hand-placed drifting "Cloud" is there, but the level's own spawned clouds never appear. The ambient-motion test now expects twenty spawned "LevelCloud(Clone)" objects after ten frames, each one moving between that point and the later tilt. The scene needs a spawner set up the way the game uses it, so that path is actually exercised. Separately, the level goal's sound emitter builds its parameter list by hand, while the other emitters share a common setup. It should use that same setup.

Right now the ambient section of the scene builder sets up a floating island, a lantern and one cloud driven by MoveVsTime. Nothing creates the level's spawned clouds, so the new test assertions on "LevelCloud(Clone)" would find an empty list. I plan to add a "CloudPath" object at (0, 10, 25) carrying a CloudSpawner. Its CloudPrefabs list will hold a single "LevelCloud" object parented under the existing prefabs container, so clones get the "(Clone)" suffix the test searches for. StartBounds and EndBounds will be trigger boxes made with Box and placed as children of the path, one at x -30 and one at x 50, each 4 by 6. I will pass their BoxColliders in. SpawnedClouds will start as an empty list, which probably keeps the spawner from hitting a null when it records clones.

How many clouds spawn and how they move is decided by the spawner's own logic and defaults. I still need to confirm that those defaults produce exactly twenty clones within ten frames. I also need to confirm they move with the engine's tilt step. If they don't, I will set the count or speed fields explicitly rather than rely on them. The test should pin down the clone count and check that no clone keeps its earlier x position.

The level goal's StudioEventEmitter currently builds its Params with Array.ConvertAll over "Volume", "Parameter 1", "End". The menu emitters probably already go through a shared helper that builds ParamRef arrays, so I'll switch the goal to MenuParams. That moves "Volume" to the end of the list. I should check whether anything reads those params by index rather than by name. The other files touched at the same time include an EventTrigger for the level editor toolbox, a volume-setting assertion and a brace reformat in MenuManager. They are separate and don't affect this file.